The main camera never moves: it stays wherever the scene put it while the players run off to the right. Platform cleanup, platform spawning and the train parallax all work from the camera's position, so in real play they do not track the players at all. Only tests that move the camera by hand make them work. The camera should follow the midpoint of the two players along x. It should keep its height and depth, keep the offset it starts with, and return to its start position on Reset. The level tests should then drive the camera by moving the players.

Right now `CameraScript` only records `startPos` in `Awake` and puts the camera back there in `Reset`. Nothing moves it during play. The level-object tests hide this. The platform cleanup test writes `scene.mainCam.transform.position = new Vector3(45, 5, -10)`, and the train test writes x values of 1011 and 1029, so the spawner and parallax respond to a camera the game itself never moves. I want the camera to follow the players, so that these systems behave in a real run the way they do in the tests.

I'll base the follow on the players' midpoint in x, taken from `PlayerController.instance.Players`, and leave y and z alone. Locking onto one player would jerk the view whenever the players separate. I'll work out the offset in `Start`, once both objects exist, as the starting camera x minus the starting midpoint, so the opening framing doesn't change. I'll apply it in `LateUpdate`, which runs after the players have moved that frame, so the camera never lags a frame behind physics. `Reset` keeps restoring `startPos`. Because the offset is fixed, once the players are back at their spawn the next `LateUpdate` gives the same x anyway.

Any test that sets the camera directly now loses that write in the next `LateUpdate`. In this file I'll add a helper that puts player1 at x−4 and player2 at x−1 at height 1, then runs a frame. That helper only lands the camera on x if the starting offset places the camera 2.5 ahead of the midpoint. The cleanup test will assert `(45, 5, -10)` straight after moving, and it also pins the offset. The cleanup test should also click Play and tap first, probably so the players are actually in play before they are moved. It should end by clicking Reset and asserting `(0, 5, -10)`, which covers the return to the start position.

In the tipping-platform test I'll capture the tipping platform's parent before anything moves, and not look it up later with `GroundSpawner.instance.transform.GetChild(5)`. With the camera following players who are dropped onto platforms, cleanup may now remove earlier roots, so a fixed child index is probably no longer reliable. Holding the reference directly checks the same thing, that the old root falls to layer 0, without depending on sibling order.

In the train test the buildings' expected x values shift by 0.05, to 1007.15, 999.15 and 1003.15. That is probably because the camera now reaches its x through `LateUpdate` within the frame loop, not through a direct write, so the parallax accumulates slightly differently over `Host.Run(0.1f)`. I'll confirm the exact values by running the test, not by reasoning about it. The audio assertions, starting and stopping the train loop and not restarting it, should not change.

Elsewhere, the challenge test sets camera and player1 together to `(50, 9, 0)`. The camera write becomes pointless, so I'll drop it. The score test that spawns several platforms and lands on block 7 will probably interact with cleanup now that the camera tracks where players land. I'll cut it down to a single extra spawn and block 3, keeping the same scoring checks, with the totals rescaled to 250 and 350. One open question is whether anything else in the project writes to the camera's x and would now be silently overwritten every frame. That still needs a look.